When a card is signed by the first signer in the organisation's signing order, it does not move on. The actions tab should then show that the card is waiting for the next signer, such as the accountant. Today the card's signing position never changes, so the following signer is not prompted.

Right now SaveDocSignRow only hands the DOCSIGN table to Db.Save and returns the first row's CODE, or 0 if the table is empty. Each DOCSIGN row records the SIGNNUM it reached, but the card's own SIGNNUM is never touched. Whatever works out the next expected signer from the card probably still sees the old position. So after the director signs, the card still looks as if it waits for the director. I could make the readers look up the latest DOCSIGN row instead. But the card column is probably already what they use, so the simpler fix is to keep it current.

After saving, I'll go through every row in the table and run an UPDATE that sets CARD.SIGNNUM from the row's SIGNNUM, matched on the row's CARDCODE. This covers tables with more than one row and more than one card. An empty table just does nothing. One thing is open: if two rows point at the same card, the later row wins, and that needs a look.

For tests, one case sets a signing queue of Director then Accountant, saves the director's signature, and asserts that the state caption contains TitleForBuhSign. The existing test now needs a one-signer queue set up as well.